The NTFS reader keeps its own private binder that decides which types may appear when it loads saved reader state. Sibling readers need the same type restriction, so this duplicated logic can drift. The NTFS reader should use the project's shared binder instead. Loading should behave the same: state saved by the NTFS reader still loads, and data naming types outside the reader's own assemblies and the basic framework types and collections it relies on is still refused rather than read.

Today the load path builds a BinaryFormatter and sets its Binder to a nested sealed AppVarBinder. That class resolves the type with Type.GetType and throws a SerializationException for anything not allowed. IsAllowedType looks inside arrays through their element type and checks every generic argument before reducing to the generic definition. It then accepts types from the assemblies of NTFSReader, SysFile and IFileSystemReader. It also accepts System.Collections and System.Collections.Generic types from the core library or from LinkedList's assembly, plus a fixed set of core types: primitives, enums, string, object, decimal, DateTime, TimeSpan, Guid and Nullable<>.

This rule is not specific to NTFS, so I want the shared binder instead of a local copy. It takes the allowed reader assemblies as constructor arguments. I pass typeof(NTFSReader).Assembly and typeof(IFileSystemReader).Assembly. The old list also named SysFile's assembly, so I need to confirm SysFile lives in one of those two. If it does not, it must be added to the arguments, or saved state holding SysFile objects will stop loading. I also need to check that the shared binder's fixed rules match what is being dropped: the array and generic recursion, both collection namespaces, LinkedList's assembly, and the core types including Nullable<>. With those confirmed, the nested class can go entirely, leaving the private methods region to start with CheckEDBFiles.

A test should round-trip a real reader state through save and load and get equal contents back, including any SysFile instances, generic collections and arrays it holds. A second test should feed a stream that names a type outside the allowed set and check that loading rejects it rather than materialising the object.